The target-square size calculation in BattleController wraps its result in a `(float)` cast that does nothing, which clutters a line that is already dense. Remove the noise so the size computation reads plainly, with no change to the result.

The target square's side, fSize, is the unit's fUnitSpeed from config.UnitInfoArray, times Time.deltaTime, times 1.5f. The result then goes into rTgt's width, height and offsets. The whole product is wrapped in `(float)(...)`. Time.deltaTime is a float and 1.5f is a float literal, so if fUnitSpeed is a float, as its f-prefix probably means, the product is already float and the cast is redundant. I should confirm fUnitSpeed's declared type. If it were a double, dropping the cast would stop the assignment to a float from compiling, so the compiler will catch that case rather than let it slip through silently.

I am only dropping the cast and its parentheses. I am not restructuring the expression, and I am leaving the comment about the 1.5× factor as it is, because it still describes the computation correctly. Evaluation order and the result stay the same, so the existing rectangle and step-over behaviour is untouched. No other code needs to change. A test that checks fSize equals speed × deltaTime × 1.5 for a known unit type would be enough; this edit should not change its outcome.